The partial class frmConfronta_Scenario still declares properties that nothing reads or writes: Scenario, Scenari, IDSostituzioneSelezionata, pAggiungiElemento, pModificato and pIndiceSel. They make the form look like it holds more state than it does. Remove them so the class states only what it really uses, without changing behaviour.

frmConfronta_Scenario declares two public auto-properties, Scenario and Scenari, a public IDSostituzioneSelezionata, and three private ones: pAggiungiElemento, pModificato and pIndiceSel. I believe none of them is referenced, so they are leftover state that misleads anyone reading the form. The same cleanup is going through related controls and forms such as ctrConfronta_Intervento, ctrTabConfronta and frm_Finestra, so I am keeping this one consistent with them. I am leaving pGUID_UI_o_EDIFICIO_o_EI, pDiagnosi and the property above them alone, because they are still in use.

The private members are easy to verify with a project-wide search. The public ones are riskier. A caller could be setting Scenario, Scenari or IDSostituzioneSelezionata on the form from outside, or the designer half of this partial class could touch them. I still need to search the whole solution for those names before deleting anything. VB late binding or reflection would not show up as a build error, so I also need to check for any such use. The test is a clean build, plus opening the compare-scenario form and checking that it behaves exactly as before.